The server-certificate validation callback currently ignores the case where the remote side presents no certificate, so such connections can still pass. It should reject them and log the error. It should also tolerate a host-name mismatch when the configuration says the server name need not be checked.

Right now the callback clears RemoteCertificateNotAvailable from sslPolicyErrors. The comment says this is about our own certificate staying unavailable, but this flag describes the remote certificate. Clearing it lets a handshake with no server certificate continue into the later checks, and those probably never see a certificate at all. RemoteCertificateNameMismatch, on the other hand, is never forgiven, even when needCheckServerName (probably an existing setting) says the name should not be checked.

I drop the masking of the missing-certificate flag and replace it with an explicit check. If the flag is set, I write a Trace.TraceError with the full sslPolicyErrors value and return false, matching the early-return style above. Before that, when needCheckServerName is false, I clear only the name-mismatch bit. The chain-error handling that follows stays as it is. Tests should pin down four things: no certificate means rejection, a name mismatch passes only when the check is disabled, a mismatch is still rejected when the check is enabled, and a chain error combined with a mismatch still goes through the chain logic.